A media session with no photos or videos breaks when its completion is checked. Reading IsPreparationCompleted or IsUploadCompleted throws instead of answering. An empty session should report both as not completed, and should not fault whatever is polling its status.

Both properties take the PreparationProgress or UploadProgress of every value in ProgressAggregator, call Average(), and compare the result to exactly 100. On an empty sequence of doubles, LINQ's Average() throws InvalidOperationException. So a session built with empty photo and video lists throws the moment anyone asks whether it is done. I want the empty case to give a plain false. The comment says the mean reaches 100 only when every item is at 100, and false matches that.

The smallest fix is DefaultIfEmpty() before Average(). An empty sequence then averages to 0, which is not equal to 100, so the property returns false. Non-empty sessions keep the same mean, so their result does not change. I could add a Count check and return early, but that repeats the same guard in two places to get the same answer. A test should build a MediaSession with empty photo and video lists and assert both properties are false. Afterwards it should set IsSessionValid to false so the session does not linger in the background.